When the saved COM port exists and opens fine but the device on it never answers, the program should not trust it. It should fall back to scanning, find the real SIMBOX on another port, show it as on line, and save the working port. Today only a saved port that cannot be opened at all is tested. The silent case is common: a different device, or an unresponsive box.

The current test starts the form with the saved port set to /dev/ttyNONE, a path that cannot be opened. Opening it fails straight away, so the test only proves that the scan runs after an open error. It says nothing about a port that opens cleanly and then stays quiet. There the program has to notice that the handshake got no reply, probably through a read timeout, and still move on to the scan instead of hanging or reporting the box as found. I still need to check the form's startup code to confirm it handles that path.

To reproduce it I need a real serial endpoint that accepts the connection and never replies. I'll use socat to link a pty at /dev/ttyUSB1 to the simulator, started with a mode in which it reads but never answers. That mode probably has to be added to the simulator. Before opening the form the test must wait until the link exists, and it must kill the socat process in a Finally block so a failure doesn't leave it running. The scan may probe /dev/ttyUSB1 again, so it must not take a silent port for the box. The test then checks that Label17 reads "SIMBOX 3 On Line.", that ListBox1 lists /dev/ttyUSB0, and that after closing the form the saved COMPORT setting is /dev/ttyUSB0.